Leaving a store tab and switching back before its item grid has finished building leaves the grid with duplicate entries. Each item should appear exactly once however quickly the player flips between tabs, because the store otherwise looks broken and shows the same goods twice.

When a tab's store items have already been queried, Store starts the matching refresh coroutine with StartCoroutine(RefreshXWind()). This applies to RefreshTaggerModelWind, RefreshPersonalityWind, RefreshGhostWind, RefreshHiderThrowObjectWind and RefreshEffectWind. Nothing stops an earlier run. If the tab is shown again while the first coroutine is still filling the grid over several frames, a second copy starts, and both add children. I cannot call StopCoroutine with a fresh IEnumerator because that would not match the running instance. Keeping Coroutine handles in fields would work, but it needs one field per tab. These refresh methods take no parameters, so starting and stopping them by name is simpler. I should check that each refresh clears the old children before rebuilding, so that a run stopped halfway leaves nothing behind. I should also check whether the recharge tab is built the same way and needs the same handling.

The test opens the store, shows another tab and then RechargeView. It waits until item 2 is active and lets the scene settle a little longer. It then asserts that the content children are exactly 0, 1, 2 and Bar0, with no duplicates.